The lightning bolt keeps one point more than its MaxPositions setting allows. Its trail and edge collider therefore stretch one segment too far behind it. The bolt should hold at most MaxPositions recent points, so the line, the collider and the PositionsArray all match the configured length.

Today, after several fixed steps, the bolt's PositionsArray holds x values 2, 4, 6 and 8, and its edge collider holds the same points relative to the transform (-6 to 0). The line drawer test elsewhere also expects one more point than MaxPositions. So the trim of old positions probably runs before the new point is appended, or compares with the wrong bound. Either way it lets the count settle at MaxPositions + 1 instead of MaxPositions. I want to fix the trimming itself so the cap holds after each append. I would rather not shorten what gets copied to the line or collider later. That way PositionsArray, the LineRenderer positions and edgecollider.points stay built from one list and keep agreeing.

An edge case is the early steps, before the list is full. There nothing should be dropped, and the collider still needs at least two points to be meaningful. Disabling the bolt must still clear the array and turn off the collider. The tests should pin the exact remaining x values: 4, 6, 8 here and 3, 4, 5 in the line drawer test. They should also check that the collider points equal the line points minus the bolt's position.